The rectangle type in the visuelemtrace namespace is called Ttr. That name says nothing about what the type is, so code that uses it is hard to read. It holds two corner points, tts as the start and ttt as the end. It is used for the drag boxes ttq, ttu and ttv and for the parameters of tvf and tvg. The type should carry a name that says it is a rectangle given by two corners, so readers know what they are looking at. Its behaviour must not change.

Right now Ttr is a small class with two ElementState4 fields. tts is the start corner and ttt is the end corner. Its constructor calls arm, __getDeepCopy builds a new instance and fills it through __MOVE, and __MOVE deep-copies both corners so a copy never shares corner objects with its source. The only thing wrong is the name: readers meet "Ttr" in field declarations and casts and have to open the class to learn it is a two-corner rectangle. I'll rename it to CornerRectangle and leave the fields, the copy semantics and the arm call exactly as they are.

A rename goes wider than this file. Everything that uses the type by name has to change with it. In the consuming class that means the declarations of ttq, ttu and ttv and their construction. It also means the deep-copy casts in its __MOVE, the previous-cycle snapshot that copies ttu into ttv, and the tvm parameter and casts in tvf and tvg. I'll also update the comment inside __MOVE that names the type and the closing "// class" marker. Other code in the project that refers to Ttr, possibly through reflection or by type name in strings, still needs a look. I'll leave the single-letter field names alone for now, because renaming them too would widen the change a lot.

Behaviour should not move at all. A test should check that a CornerRectangle deep copy has corner objects that are distinct from the source's but equal in value. It should also check that tvf still copies the rectangle it receives, so that later changes by the caller do not reach ttu. The project simply compiling with no remaining Ttr references is the main check.